The shared protocol file still declares the CardAttr message (force, intelligence and troops per attribute source). It no longer belongs there now that protocol types are being regrouped, and leftover declarations risk duplicates or dead types. The file should define only the messages it owns.

CardAttr is a small protobuf contract with TypeIndex 14. It carries three optional twos-complement ints: iWuli, iZhili and iBingli. It sits just above the card-display message, whose summary lists attributes by source (base, tech, troop, stone, weapon, training, awakening). Other files are being split out by area, like the new per-command player and remote-player files, and stale types such as EquipDesc, BattleTroopDesc and TroopData are being dropped elsewhere. So this declaration should leave this file too.

I keep the card-display class and its summary unchanged. Before removing CardAttr, I still need to check whether anything references it, most likely that card-display message, and whether it gets redeclared elsewhere with the same TypeIndex 14 and field numbers. That keeps serialized data compatible. A test should build the protocol assembly and round-trip a card message to confirm the three fields still serialize as before, or confirm that nothing depends on them.